The reports library no longer builds against the current BowStringApp assembly. The traffic-direction and fatigue-traffic enums it switches on now have shorter member names. Some namespaces it imports, such as BowStringApp.FiniteElement.Solution and BowStringApp.LoadCase, no longer exist or are no longer needed. The slow-lanes fatigue and fatigue-load sections should compile again against the application as it is now. They must print the same localized sentences for each stored value as before, so existing project files still produce the same report text.

This file reads the slow-lanes fatigue direction from the report XML with int.Parse and casts it to BP_LOAD_TRAFFIC_DIR. It compares the result against three members and adds one localized paragraph for each: both, left or right. Further down, it switches on BP_FATLOAD_TRAFFIC_ENUM, built the same way from tblLoadsFatigue/type. That switch picks one of five LoadsFatigue_TypeOfTraffic_* strings and has a default branch. Both blocks name members using the old long prefixed forms: BP_LOAD_TRAFFIC_dir_both/left/right and BP_FATLOAD_MOTOR_HIGH and the rest. Those names no longer exist in the application's enums, so the file fails to compile. The same renaming hits the tram position and hanger type code in neighbouring files. For example, BP_HANGER_TYPE_A through E become VERTICAL, RADIAL, FAN, TRUSS and NETWORK, and the tram BOTH/LEFT/RIGHT members lose their prefix.

The fix here is to reference the new names. BP_LOAD_TRAFFIC_DIR becomes BOTH, LHS and RHS. The fatigue members become MOTOR_HIGH, MOTOR_MED, MAIN_LOW, LOCAL_LOW and CUSTOM. I also drop the usings for BowStringApp.FiniteElement.Solution and BowStringApp.LoadCase, since nothing in this file needs them anymore. I thought about reintroducing the old names, either with local shim enums or constants that map onto the new ones. I decided against it. A second copy of an enum can drift from the real one, and that drift would pass the compiler but print wrong report text. The resource keys stay as they are, such as LoadsSlowLanesFatigue_DirectionsLeft and LoadsFatigue_TypeOfTraffic_MOTOR_HIGH. Only the enum side changes, so no translations need touching.

The real risk is the integer values. The report data stores plain ints, and this code casts them straight back. The rename is only correct if each new member keeps the numeric value of the old one it replaces. That means BOTH must equal the old dir_both, LHS the old left, and so on. I still need to check this in the enum definitions, not assume it. I also need to confirm that the two enums still resolve through an import that remains in this file, probably one of the BowStringApp namespaces. Out-of-range integers behave as before. Any integer casts cleanly, an unknown direction adds no paragraph, and an unknown fatigue type falls to the default branch.

Beyond this file, every report section that names these enums needs the same treatment. The tram file gets a Struct alias so that Struct.BP_TRAM_PED_TYPE still resolves. ReportsMain now implements IReportsMain without the PelraNex.Reports qualifier, and its stale usings go. The report data generator sits in the AM_RepData namespace, which the hanger section no longer imports as InfragisticsReports.AM_RepDataGen. I should search the whole library for any remaining BP_*-prefixed member references before calling the build done.

A test should feed report XML with each direction value and each fatigue type value, stored as the integers the application writes. It should assert that the expected localized sentence or label appears. It also needs one out-of-range integer per field, to pin down that no direction paragraph is added and that the fatigue label comes from the default branch.